In the online results time parsing, the variable for the fractional part of the time is called "hundredths", but once a '0' is appended it holds milliseconds. It is then passed as the milliseconds argument of the TimeSpan constructor. Rename it so readers aren't misled about its units.

The parser takes fixed substrings of the time text for hours, minutes and seconds. It then takes two characters at offset 9 and appends '0', so "45" becomes "450". The comment already says this turns hundredths into milliseconds. Yet the string is named hundredths and the parsed value is named z, and z goes into the milliseconds slot of new TimeSpan(0, h, m, s, z). Someone reading this could believe hundredths are being passed in as milliseconds, which would make times ten times too small. They might "fix" it by multiplying by ten, and that would create a real bug.

I'm only renaming, to milliseconds and ms. Parsing, the TryParse fallback to zero and the TimeSpan construction all stay as they are. The known quirk, that unparseable parts silently become zero, stays untouched here. A test should confirm that a fraction of "45" still gives a TimeSpan with 450 milliseconds.